The navigation tests in two test files each repeat the same inline query that reads the items grid's rows, skipping the new-item row, as "SKU xQty" strings. The grid reading should live in one shared test helper, so both tests compare against the same shown-items view and any change to it is made once.

Right now, after each click of previousButton or nextButton, the test fetches itemsGridView through FormDriver.Get, casts its rows, drops the new row, and formats each row as the SKU cell value, " x", then the Qty cell value. The same expression sits in a sibling test that compares against Current.Items instead of _currentOrder.items. Two copies of the grid-reading logic can drift apart. If a column name changes, or the new-row rule changes, one test could quietly go out of step with the other.

I'm moving the expression into FormDriver as a static method taking the Form and returning a string array. The FormDriver class already holds Get and Click, so the method fits there better than in a per-test helper. The query stays the same, so the tests check exactly what they did before: same row filter, same formatting, same ordersCountLabel message on failure. Only the expected side still differs per test. The local grid variable is no longer used, so I'm dropping it.